Two problems in the DI counter panel. Clearing a channel's counter does not refresh the count shown, and a failed clear goes unnoticed. Also, when reading the count-edge configuration fails, the TT and CC settings get zeroed, so the next edge change writes bad config to the module. Clears should be visible or reported, and a failed read should keep the last known settings.

Right now the Clr button handler gets the channel from the button name, calls ClearDICnt, and throws away the status. When the clear works, the display still shows the old count. When it fails, nobody is told. I'll make it call ReadDICnt for that channel when status is 0. For any other status it will raise an EventCenter message naming the counter. Refreshing just that one channel is simpler and cheaper than calling UpdateCnt for all of them.

LoadCntEdgeUI sets CC, TT and FF to 0 before the GetCountEdge read. If that read fails, the zeros stay and later become the config that gets written. If I seed them from gIO.CC, gIO.TT and gIO.FF, a failed read leaves the cached values in place, and a successful read still overwrites them. A test should make one edge change fail on purpose by pointing the simulator at the wrong address. It should then make a good change and assert that TT and CC on the module keep their earlier values (0x40 and 0x0A).